Two of the engine's internal constants have the wrong values. HILIGHT_CHAR is 1 and HTYP_NONE is 1, which makes "no highlight" and character highlighting easy to confuse. Now that issue 7 brings in the editing and drawing code, these flags need values that keep them distinct.

Today HILIGHT_CHAR and HTYP_NONE are both 1. The "none" value of a highlight type is normally the zero default. A fresh struct or a cleared field reads as 0, so with HTYP_NONE at 1 it would not mean "nothing highlighted". I am setting HTYP_NONE to 0 so the default state and the named "none" agree. HILIGHT_CHAR goes to 2, probably so a character highlight never collides with the value a "line" or other highlight kind uses at 1. I still need to check which sibling constants share that range.

Another approach would be to touch only the code that compares against these constants. But every caller reads the named constant, so correcting the values in one place is cleaner. Before relying on that, I need to look for any literal 1 or 0 that stands in for these names in the new editing and drawing code. A test should confirm that a newly initialised highlight state compares equal to HTYP_NONE. It should also confirm that character highlighting is told apart from the other modes.